In the image manager's add-files flow, several local variables have cryptic names: the file dialog's result, the set of incoming files whose names clash with existing nodes, and the tri-state overwrite choice. `combinedper` in particular hides what it means. They should get names that say what they hold, so the overwrite/skip/cancel logic is easier to read and maintain. Behaviour must stay exactly the same.

Today the method opens a file dialog and stores its result in `dr`. It then builds `cross`, the case-insensitive intersection of existing `NodeCollection` full names with the target file names. It asks the user through `DialogHelper.ShowYesNoCancel` and keeps the answer in `combinedper`. True deletes the existing target, false skips it, and null aborts. The comment already explains those three states, but the name `combinedper` says nothing about them. `cross` and `dr` are only slightly better. I am renaming them to `dialogResult`, `duplicateNames` and `overwrite`. With these names the checks such as `overwrite == true` read as what they do.

This is purely a rename, and every use sits inside this one method. I keep the nullable bool and its default of true, so a target that appears without a name clash is still overwritten, as the comment describes. I also keep the explicit `== true` and `== false` comparisons, because the null state matters. `duplicateNames` is still a lazy LINQ query that is enumerated by both `Any()` and `Count()`, exactly as `cross` was. No other file needs to change. If tests exist, the current ones should still pass. The cases worth covering are overwrite on Yes, skip on No, abort on Cancel, and overwrite when there is no clash.